Importing a process map can crash with a null reference. This happens when an element has a content or URL variable value but no matching text node in the XML. Separately, a design-time type can be remapped more than once in a single pass when one mapping's target matches another mapping's source. Imports should skip missing nodes, and each type should map exactly once.

In the import code, each branch resolves contentVarValue or urlVarValue and then writes it into a text node. That node is procContentTextNode, procUrlTextNode, contentTextNode or urlTextNode, depending on the branch. The guard before each write only checks that the value is non-empty, so a missing text node throws. I'll add a null check on the node to each of those guards. The proc-level URL branch writes through a fresh SelectSingleNode query on procDatas.Current rather than through procUrlTextNode. I'm guarding on procUrlTextNode anyway, on the assumption that both point at the same urltext element. That assumption still needs a quick look. I'm leaving the write itself alone rather than reworking it.

The design-type loop walks the mapping dictionary and replaces designTimeValue whenever it equals item.Key.DesignTimeType. It then writes the node on every iteration. With chained mappings, say A to B and B to C, a value of A becomes C depending on iteration order. Once a match is found, I'll write the node and break, so each value maps once. The unconditional SetValue that follows still runs for non-matching items, which is harmless.

Tests should cover an element with a content variable but no contenttext node, and the same for URL. They should also cover a chained mapping where A must end up as B.